The report-criteria model classes, including the cash segment client criteria, are plain data holders whose auto-properties give no notice when a value changes. Screens that bind to these criteria objects cannot react when a field such as the date range, branch code, product code or file name is changed in code, so the UI and the criteria drift apart. Each criteria class should announce property changes the way other change-aware models do, while keeping the same public property names, types and data-contract serialization, so existing service calls and callers go on working as before.

Today CashSegmentClientEntitySC is a [DataContract] class with eleven auto-properties, each marked [DataMember]: AngleSelection, OOWNCODE, ReportType, EndDate, StartDate, BrCode, CTERMCODE, EntireAccounts, FileName, MktDate and ProductCode. Auto-properties just store the value, so nothing outside the object learns that a field changed. That is the gap: a view bound to one of these criteria objects only sees the values it read at bind time.

The project already has a generic base, ModelBase<T>, which offers a SetValue(ref field, value, propertyName) helper, and the sibling criteria classes (UltimateStatusDeliveryCriteria, NotionalPrfLossFilterCriteria, ClientSpanMarginCriteria and others) are being moved onto it in the same way. I follow that shape here. Each property gets a private backing field named with an m_ prefix, the getter returns the field, and the setter goes through SetValue with the property name as a string literal. I could have written change notification by hand in this class, but that would duplicate whatever the base does and leave this class out of step with the rest; inheriting ModelBase<CashSegmentClientEntitySC> keeps one mechanism. I keep string names rather than anything fancier so the code matches the siblings exactly, which means each literal must match its property name — a typo would raise the wrong name silently.

[DataMember] stays on the public properties, not the m_ fields, so the serialized member names and the wire contract stay as they were. The types stay as they were too: ProductCode is an int here, even though UltimateStatusDeliveryCriteria has a string ProductCode; I am not changing that. One thing still needs a look: whether ModelBase<T> itself carries [DataContract] or any serializable state, since a base class in the hierarchy can affect data-contract serialization. I expect it is already fit for this because the other criteria classes take the same route, but I should confirm.

For tests, I want to pin down that setting each of the eleven properties raises a change notification carrying exactly that property's name, and that the getter then returns the new value. Whether setting an equal value stays quiet depends on how SetValue is written, so I check its behaviour rather than assume it. Finally, a round-trip through the data-contract serializer should yield the same member names and values as before.